When a `SqlDatabaseSetup` is created from a setup mode and a connection string, its `InitialSettings` property returns null. Callers using that constructor cannot read or adjust the initial database sizing. They should get the same settings object they get with the other construction paths.

The connection-string constructor builds the inner `IceNet.CoreImpl.Database.Sql.Setup.SqlDatabaseSetup` and hooks its `DisplayMessage` and `TimeForApplicationEvents` events. It never assigns `m_pInitialSettings`, and the comment there admits that `InitialSettings` stays null as a result. The inner object already exposes `InitialDatabaseSizes`. So the data exists; it just isn't wrapped. I'll construct a `SqlDatabaseInitialSettings` around `m_pSetup.InitialDatabaseSizes` right after creating `m_pSetup`, and update the comment to say the settings are now available.

I wrap the inner sizing object rather than copy its values so that edits made through `InitialSettings` reach the inner setup that actually runs. I still need to confirm that the `SqlDatabaseInitialSettings` constructor takes that type. I also need to check whether the inner object can hand back a null `InitialDatabaseSizes` in some setup modes. A test should build the object from a connection string and assert that `InitialSettings` is non-null. It should also check that a value changed through it shows up on the inner setup's sizes.